The shared test world setup, BattleWorld, has grown past its purpose. Besides bringing up a signed-in player and a wired scene, it also places heroes, spawns frozen enemies, attaches skills, looks up interactive entities, and attaches a camera shaker to the director on every scene build. Tests that only need the world pay for all of that, and combat helpers are hard to find. The world setup should cover only world and scene plumbing. Combat helpers and camera-shake setup should belong only to the tests that need them, with those tests behaving as before.

Right now BattleWorld mixes two jobs. Online and the scene-building path set up the player, the tile parent's collider, UI animators and status controllers. Next to that are Hero, Enemy, AddSkill and Interactive. Hero deposits 200 into the Wallet, places a tower and sets its HPRegen factor to 0. Enemy creates an enemy from its definition and sets speedFactor to 0. AddSkill attaches a Skill, calls Init and sets the target when the trigger is an OnHitTriggerSkillComponent. Interactive finds an interactive entity by type. The scene builder also always adds a CameraShaker under a "CameraShaker" child of the Director, with duration 0.3.

I am taking all four helpers and the shaker line out of BattleWorld, not just marking them as combat-only, so the class keeps one clear job. The callers still need that behaviour, so it probably moves into a combat-focused helper or into the fixtures that use it. I need to check every call site of Hero, Enemy, AddSkill and Interactive and repoint them. The behaviour must stay exactly the same: the 200 deposit, zero HPRegen, zero speedFactor, and the on-hit target assignment.

The CameraShaker is the riskier part. Any game code that reaches for a shaker during damage or explosions would find nothing in tests that no longer build one. So I need to check how that lookup handles a missing shaker, and add the shaker only in the tests that need it. Tests should confirm that the combat scenarios still pass as they did before. They should also confirm that a plain BattleWorld scene builds without a shaker and without errors.